Several view and control property setters and canvas-scaling calculations carry redundant casts, such as casting a bool that is already bool or casting both operands of a division. This clutters the code and hides the real types involved. Remove the casts and keep the behaviour exactly as it is.

In BootStrapHtmlView, the setters for ShowMoreInfoVisibility and ShowContinue pass `(bool)value` to SetValue. These properties are declared bool, so `value` is already bool and the cast does nothing. The getters still need their `(bool)` cast, because GetValue returns object. I drop the cast only in the setters.

The same cleanup applies to the drawing code. CanvasScale is computed as `(float)width / (float)100` or `width / (float)100`, and writing `width / 100f` gives the same float division. In one drawing routine, `(float)(width) / drawSize` becomes `width / drawSize`. That is only equivalent if drawSize or width is already float, so I should check that before changing it. If both were int, removing the cast would silently turn it into integer division and truncate any fractional scale, although the documented 620 px view would still get exactly 2. The Math.Max line for maxWidth needs the same check: its operands must already be float, or the result type would change. No behaviour should change. A quick scale check, such as 300 px giving 3, would confirm the result.